On Mono, with no user32 available, pressing the mouse on a device monitor's header or body throws instead of working. Right-clicking the header to select the device or open its menu breaks, and the Layout dialog's title label fails the same way. The borderless-window drag can stay a Windows-only feature, but the click itself should still select the device and open the menu everywhere.

panel_top_MouseDown handles MouseDown for the header, its labels, the flag labels, the table layout panels and Panel_body. It calls ReleaseCapture and then sends WM_SYSCOMMAND with &HF012 to start the system move loop. Both are P/Invokes into user32. Where that library or entry point is missing, as under Mono, the call throws DllNotFoundException or EntryPointNotFoundException, so a right-click on the header errors instead of letting the select and menu behaviour go ahead. I could check the platform first, but catching exactly those two exceptions is narrower. It leaves Windows untouched and still surfaces any other failure. Only the drag is lost, which is acceptable.

The same pattern sits in FormDeviceSizeSetup's Label_fileName_MouseDown, so it needs the same guard. A test should send a right-button MouseEvent to panel_top_MouseDown on a device form and expect no exception. It should also open the Layout dialog through Ts_LayoutSetup, with a timer invoking the title label's MouseDown while the dialog is modal. It then checks that no error was captured and that the dialog's title matches the device header's text.